The captains' home has a group banner, but nothing checks the flow it leads to. Tapping the banner should open the captain groups list. That list shows each group the player has from getCaptainGroupInfo, with owned and unowned captains told apart. Opening a group should show its full-member bonus, and activating it should send upgradeGroup, mark the bonus active, offer the next grade and show a success hint. Without a test, this part of the captain UI can break silently whenever related production or UI code changes, such as the captain equipment factory.

The captain test class already covers the home, recruit, training and the prison by driving the client with StartTests.Run against the test server and reading the dumped views. Groups are the missing piece. The home's Banner button opens _D_CaptainGroup. Its items open _D_CaptainGroupDetail, and a detail item's button activates a grade. I want one end-to-end test over that path, with the header comment updated to list groups.

The server fixture presumably answers getCaptainGroupInfo with two groups. Vanguard holds Reed and Vega. Far stars holds captains the player does not own, including Orion. So the list view should show both TextTittle values and Reed's name. Orion's item should carry the Obj_notHave marker right after Text_name, and I will assert on that adjacency rather than just the name. In the first detail view, the condition "获得协战组合中的1个舰长" should sit next to its Button and the description "Cannon damage +1%". After tapping, the client sends upgradeGroup. The refreshed detail should then show the colored active TextDesc, the next condition with 2 captains, and the HintWithBg text "成功激活属性".

I split the output on the detail dialog's name followed by a newline. Views[0] is then the group list, views[1] the detail before activation and views[2] the detail after activation plus the hint dump. I anchor on "_D_CaptainGroup(Clone)\n  Scroll View" so the start index skips any earlier mention of the detail dialog. Asserting that index is positive, with the output as the failure message, makes a broken navigation easy to read. I also assert no "Exception" anywhere.

The capt-equip views now look up their production team by BuildingTypes.CaptEquipFactory instead of casting ProduceType.CaptEquip. That is in the same change but independent of this test. Still, this whole flow starts from the captain home, so running the test also checks that the city and home still load. Each tap gets a "wait 1" so the server round-trips finish before the next show.